The loop that accumulates downstream airflow for each node of the duct network keeps its running total in a one-letter local, `q`. This is easy to confuse with the `Q` properties and with `cq`. The total should carry a descriptive name, and the results must stay exactly the same.

The loop walks the nodes in `order`. For each node it starts the total from the `Q` of its terminal terms. It then adds the subtotal in `sub` for every child segment, meaning a segment whose `Up` is this node and which is not a `Loop`. It stores the total in `sub[n]` and copies it to the parent segment's `Q`. After the loop, `sys.Q` takes `sub[root]`. The bare local `q` sits next to `t!.Q`, `cq` and `net.Segs[...].Q`, so the line assigning the segment's flow reads as if `Q` were assigned to itself. I am renaming the local to `flow` rather than changing the properties, because `Q` on segments and terms is probably used widely elsewhere.

This is a pure rename inside one block. Nothing else in the method refers to the local, so no other code needs to change. The comments about a segment's flow and the 600 m³/h example stay accurate. A test should confirm that segment `Q`, `sub` and `sys.Q` come out identical on a sample network. Two 300 m³/h terminals beyond a node should still give 600 on the segment above it.